When a saved sales report is reopened in the Reports form and picked from the report list, the Sales report type option is not restored. Only the sub-option is set, for example by-products or all products. Reloading a report should bring back its report type, so users see and regenerate the report exactly as they saved it.

The report-loading code in frmReports branches on reports[editindex].ReportType. In the SALES branch it sets the sub-option, such as optAllProducts when SalesReportType is ALL, but it never checks optSales itself. That radio button keeps whatever state the form starts with, so a reloaded sales report can appear to have the wrong type. The grid built from it may not match what was saved. The fix is to set optSales.Checked = true at the top of that branch, before the sub-option handling. That mirrors how the sub-options are already restored, and is simpler than restructuring the load. The other report-type branches probably need the same check, and I should look at them.

The existing test deletes "Mine" and keeps "Second". I'll extend it so "Second" is saved as a sales report by products, with "Other" ticked in chklstProducts. Then I'll open a fresh frmReports, select index 0, and assert two things: optSales is checked, and the first cells of gridReports read "Other" then "   -- Totals". That proves the type and the product selection both survive a round trip through saving.